The message box helper accepts a content control, but callers that pass one never see it. The box shows only the text and buttons. We want an extra control, such as an input or a detail panel, to appear under the message text whenever a caller supplies one. The error and question helpers should also be callable directly on a message string, so call sites like showing a failure message read naturally. Without these fixes, dialogs that depend on extra content silently lose it, and the call sites stay more verbose than they need to be.

Today `Show` in `MessageBoxHelper` takes a `contentControl` parameter of type `FrameworkElement`, and `ShowError`, `ShowQuestion` and the other wrappers pass it through. But the lambda that builds `showAction` calls `Controller.Message` with only message, caption, buttons, icon, callback and actions. The control is accepted and then dropped. So it is a plain wiring bug, not a missing feature. The fix is to pass `contentControl` on to `Controller.Message`. The helper and the framework call both use the name contentControl, which strongly suggests the overload takes it as the next argument. I still need to check the argument order against the CODE Framework signature.

I keep the rest of `Show` as it is. It still runs the action inline when `Application.Current` is null, and otherwise dispatches with the given priority and a timeout in seconds. The class summary should now mention the optional control under the text, while keeping the note about what the timeout means.

Next, `ShowError` and `ShowQuestion` become extension methods on string by marking their first parameter with `this`. The class is already static and non-generic, so that is allowed. Existing static calls keep compiling. One call site in the commodity model goes through `Helpers.MessageBoxHelper`, and it probably needs its namespace spelled as `Classes.Helpers.MessageBoxHelper` so it resolves. New code, like the advance ticket's error path or the messenger, can call the helper as usual. I make only these two extension methods, not every wrapper, to keep the string extension surface small.

One edge case: an extension call on a null string still runs and hands null to the message box, just like the static call would. A `FrameworkElement` can have only one logical parent, so reusing the same control across two boxes could fail. That is the caller's concern. For tests, I want a check that calling `Show` with a control and no `Application.Current` passes that exact control to the controller. I also want one check that `"text".ShowError()` reaches `Show` with `MessageBoxImages.Error` and the default OK button.